The core libraries this code depends on are being renamed from the Torlafen prefix to the Alfa prefix. That covers the namespaces and the types built on them: the presentation-manager accessor interface, view models, buttons and views. This file still refers to the old names. Once the renamed core lands it no longer compiles. The sub-view factory needs to build against the renamed core and behave exactly as it does today.

SubViewModelFactory imports TorlafenCore and TorlafenCore.Infrastructure. Its constructor takes an ITorlafenPresentationManagerAccessor and passes it to the base class. When it builds a sub-panel, it casts the view model factory's result to TorlafenViewModel. When it builds toolbar buttons, it reads button.Button into a TorlafenButton. All of these names move to the Alfa prefix, so the fix is a straight one-for-one rename: AlfaCore, AlfaCore.Infrastructure, IAlfaPresentationManagerAccessor, AlfaViewModel and AlfaButton. I considered keeping aliases or shim types under the old names, but the sibling factories are switching to the Alfa names directly. Mixing the two styles would only leave stray references behind. No logic changes: caption translation, width, subcaption, position, boundary, ClickAway and the button-position mapping all stay as they are.

One thing to keep intact is the `as` cast on the view model. If the new type did not line up, that cast would quietly produce null instead of failing, so I keep the cast against the renamed view model type. The other factories in this group (ContentAreaModelFactory, SelectorControlFactory, ViewHostingModelFactory) and probably the dependency-injection registrations need the same rename. Those registrations still need a look. The main check is that the solution compiles. A useful test builds a sub-view model from a split-off panel and asserts that ViewModel is non-null and that the toolbar buttons still resolve their icon and position.